The mail server test fixture's inbox reader returns every message, and its match condition is optional. Callers then filter again with the same predicate they already passed in. The reader should always take a match condition and return only the matching messages, so tests can simply assert a single result.

Right now ReadInboxAsync takes an optional `until` predicate. It connects, loads every INBOX message, and returns the whole list once `until` is null, once any message matches, or once `attempt` reaches 30. Between attempts it waits 500 ms. Callers in the IMAP/SMTP and mailbox tests pass a predicate to wait on and then repeat that exact predicate in a `.Single(...)`. That duplication is noise, and it is easy to let the two copies drift apart.

I'll make the predicate a required `match` parameter and return `messages.Where(match).ToList()`. The wait and retry logic stays as it is. When the attempts run out, the method now returns an empty list instead of the full inbox, so `Assert.Single` at the call site reports zero matches clearly. Callers that used no predicate would no longer compile, so I need to check the rest of the project for them. The existing tests should then pin the change: each gets exactly one reply with the expected subject or body.